Two voice-order problems in the tank crew need fixing. The driver's one-shot moves (forward, left, right) do not hold. Forward and left show their lever positions for only a single frame. Right never clears on its own and is kept only until the steady-state handling overrides it. Each one-shot move should hold its lever positions for a set time, then return the levers to neutral, and "stop" should end it early. The gunner's Chinese and Russian "left"/"right" orders turn the hand wheel the opposite way from the English orders. The same spoken direction should aim the same way in every language.

In the driver's Update, each one-shot branch declares its own local `para`, sets it to 5 and subtracts `Time.deltaTime`. That check is always positive, so it never times anything. The `fore` and `l` branches write their marker offsets and clear their flag on the first frame. The `r` branch never clears its flag, so its offsets are written every frame until the steady-state code overrides them. I will make `para` a field. `MoveFore2` and the left and right one-shot handlers set it to 5 when they raise their flag. Update decrements it once per frame, before the branches run. While it is positive, the branch keeps writing its offsets. Once it runs out, the flag clears and the normal logic probably returns both markers to 0. `HoldStop` zeroes `para` so that "stop" ends a move immediately. When no move is running, `para` simply goes negative, which is harmless because every handler resets it before use.

For the gunner, the English phrases are the reference. "Left" calls the TurnRight handlers because `moveRight` drives positive `hWheel` torque. The Chinese and Russian phrases call the same-named handlers, so they rotate the wheel the other way. I will swap those dictionary entries rather than the English ones and rewrite the comment to say that all three languages map the same way.

The driver test should cover several points. "Driver, Right." should hold SphereL at 0.2 and SphereR at 0.1 across many frames, then return both to 0 once the timer has expired. A Chinese forward order should set SphereR to 0.2, and "Driver, stop." should zero it at once. The gunner test should check two orders after resetting the wheel's velocity. "炮手，向左瞄准。" should give the same positive 10 on `angularVelocity.x` as English aiming left. "Наводчик, слева." should build up positive wheel velocity over the following frames.